The algorithm describer gives the wrong name for the default digest used by RSASSA-PSS parameters. It names a curve identifier with the digest's name and does not recognise the digest's own identifier. Its default-parameters field is also typed differently from the value it holds. PSS and related algorithm identifiers should describe correctly.

`AlgorithmDescriber` declares `defaultParams` as `DefaultParams` but initialises it with `DescriptorDefaults.Empty2`. `CheckDefault` relies on it to treat parameters equal to that value as no parameters. I will type the field as `DescriptorDefaults` so it matches its value, and I will not add a conversion. Further down, the branch that returns the string for id 1267943316 checks `Curves.zcr.Equals(id)`. That is a curve identifier, yet the branch is meant for a digest.

PSS parameters default their hash to `DigestOids.Identifier`, probably SHA-1 given the RFC 4055 note. An identifier built from those defaults therefore falls past this branch, while a curve id picks up the digest's name. I will compare against `DigestOids.Identifier` instead and keep the returned string unchanged. Other uses of `Curves.zcr` still need a look in case the same mix-up appears elsewhere. Tests should pin three things: the digest identifier maps to that string, the curve identifier no longer does, and `CheckDefault` treats `Empty2` parameters like absent ones.